The crash-handling and quit code in Car_controller is cluttered with fully qualified calls: every box spawn spells out UnityEngine.Object.Instantiate, the camera detach spells out UnityEngine.Object.Destroy, and the Escape quit spells out System.Diagnostics.Process. These long prefixes make the crash blocks, which repeat the same spawn four times each, harder to read and review. I want these calls written in the short form normal for a MonoBehaviour script. Behaviour must not change: Escape still ends the process outside the editor, and a crash still detaches the camera and spawns the same four boxes.

Right now Update ends the process on Escape, but only when Application.isEditor is false, and it does this through System.Diagnostics.Process.GetCurrentProcess().Kill(). The two crash branches each spawn box1 four times around a position. One branch uses bodyIs1 and the other uses RAGDOLL. The offsets are +1 on x, then −2 on x, then +1 on y twice. Both branches spawn through UnityEngine.Object.Instantiate, and the first branch also removes detachcam through UnityEngine.Object.Destroy. All of this works. The qualification is just noise, and it is repeated in eight nearly identical spawn calls.

For Instantiate and Destroy, the simplest fix is to drop the prefix. Car_controller derives from MonoBehaviour, so both are inherited static members of UnityEngine.Object and resolve without any qualifier. That is better than a `using Object = UnityEngine.Object` alias, or than shortening to plain `Object.`. Plain `Object` can be ambiguous with System.Object if `using System;` is present. Calling the inherited members directly avoids that question altogether. I am leaving the repeated spawn sequence as it is rather than folding it into a helper. This is a readability pass, and I want the spawn order and positions to stay exactly what they are.

Process is different. It is not inherited, so shortening it depends on a `using System.Diagnostics;` at the top of the file. I need to check the file's using directives and add one if it is missing, or the build breaks. Bringing that namespace in has one risk: System.Diagnostics has its own Debug class. Any unqualified Debug.Log in this script would then be ambiguous with UnityEngine.Debug and fail to compile. I need to look through the file for bare Debug uses. If there are any, I either qualify them or alias Debug to UnityEngine.Debug.

Nothing here should change at runtime, so the main check is that the project compiles with no new ambiguity errors. A test or manual pass should still pin down the behaviour. Escape in a built player ends the process, and in the editor it does nothing. Each crash path spawns exactly four box1 instances at the same offsets as before. The first path destroys detachcam, disables shaker_collider_box and enables cam_collider_box.